The helper that answers modal windows during the options tests, ModalAnswers, sits as a separate top-level public class after OptionsTests in the same file. It serves only those tests and reaches back into OptionsTests for its reflection helper. As a top-level public type it sits in the test project's shared namespace, where another helper with the same name would collide, and it reads like a general utility. It should belong to OptionsTests and be reachable only through that class, without any change in how it answers message boxes and other modal forms.

At present ModalAnswers is declared after the closing of OptionsTests as its own public class. It runs a 100 ms WinForms Timer that, inside whatever modal loop is running, scans Application.OpenForms for forms that are modal and visible. It handles each form once, tracked in a HashSet. When a form has a private msgbox_text field, it records that text, takes the first entry of the form's "buttons" array through OptionsTests.Member, and clicks it with BeginInvoke. Otherwise it passes the form to the optional answer callback. Dispose stops the timer. The class works, but its placement says it is a project-wide helper. In fact it depends on OptionsTests' Member and only makes sense next to those tests.

I'm moving it inside OptionsTests as a nested public class. That puts it in the class's scope, and the call can drop the OptionsTests prefix and just use Member, since nested types resolve the outer class's shared members. The other choice the code suggests is to leave it top-level and lower it to Friend, or move it to its own file. Neither ties it to the one class that uses it, and a Friend type would still take a name in the project namespace. Nesting keeps the name local: another test class could have its own ModalAnswers without a clash. The body stays the same apart from that one call: same interval, same modal-and-visible filter, same first-button answer, same Dispose.

Member is probably a Shared generic helper, given how it is called now. That needs a check, because an instance member would not resolve from the nested class without an instance. Code inside OptionsTests that creates ModalAnswers should still compile unchanged, since the simple name resolves to the nested type. Any use from other test classes would now have to write OptionsTests.ModalAnswers, so the project needs a search for other references. If a test runner lists public nested types, this one has no test attributes, so it should not be picked up, but that is worth confirming.

No new test is needed. The existing options tests that open message boxes or dialogs through their job path already exercise the helper. They should still pass, still collect message box texts in Texts, and still dismiss with the first button. If a test checks the collected texts, that confirms the moved class behaves the same as before.